The monochrome image writer in the PDF code collects every pixel sample in a separate buffer and then copies the whole thing into the stream that gets compressed. That holds the image data twice and converts it through a string on the way. The stream should receive the samples directly, with the same output and less memory.

The method walks the locked 24bpp bitmap row by row. For each pixel it checks the third byte, red. If red is 0 it writes the black string `bs`, otherwise the white string `ws`. Both strings come from single bytes decoded with code page 932. The writes go to `_buf`, a second `PdfStream`. After the loop, `_buf.ToString()` is written into `_stream` in one call, and only `_stream` is compressed and copied to `stream_`. So `_buf` exists only to be turned into a string and copied. For a large image that means the full width*height sample data in `_buf`, plus a string copy, plus `_stream` itself.

I'll write each sample straight into `_stream` inside the loop and drop `_buf` along with its Close/Dispose. The bytes reaching the compressor should be the same, assuming a `ToString`/`WriteText` round trip on `PdfStream` is lossless. That is probably true for these one-byte strings, but I still need to check it. A test should render a small image with a mix of red-zero and non-zero pixels and a row stride with padding. It should then assert that the decompressed content holds exactly width*height samples, in order.